When a clone dies, the death dialog moves on to the next round by itself. If the player taps the dialog's "next round" button while that change is already under way, the round state advances a second time even though the scene loads only once, so counts like the clone counter can come out wrong. A tap during the change should leave the game exactly one round on. The mission tests should also cover the locked Arena: its dialog shows how many stars are missing, and after unlock-all it opens its detail.

Today SingleplayerGameController.startNextRound sets the time scale to 0, calls CloningManager.instance.prepareForNextRound, and only then asks SceneTransitionManager to go to the current build index. goToScene quietly ignores a call while a transition runs. So when the dialog's own change is in flight and the button calls startNextRound again, prepareForNextRound runs a second time while no second load happens. The round bookkeeping moves twice and the scene once.

I'll make goToScene answer whether it accepted the call: false when a transition is already running, true once it has started the routine. startNextRound then prepares the next round only when the transition was accepted. I could instead put a guard flag inside CloningManager, but the transition manager already knows whether a change is running. A second flag could drift out of step with it. Preparing now happens after the coroutine starts rather than before. goToScene's header says the transition runs in real time before the load, so this is probably fine, but I still need to check that nothing reads the prepared state on the routine's first step. Other callers of goToScene can ignore the return value.

The mission test should catch the race. It hooks transitionStarted and steps frames, at most 600, until the dialog's own change begins. Then it taps nextRound and asserts CloneCount 2/3. The money check for the medic after that should still hold. The missions-select test clicks the third level card and expects StarsLeft: 1. After a paid unlock-all, which it switches off again right away, it hides the dialog and clicks the card again, and expects the detail to open as The Arena.